The tests for the settings window's About tab and for saving settings on exit hard-code branding details: the copyright line, the support URL, and the main window title. Any rebranding, copyright-year update or new support address breaks them, even though the behaviour they exercise still works. The tests should still check that the info text lists the version, OS, app path and temp path in order. They should check that clicking the support link opens what the label shows, and should find the running program's window by its real title. They should not pin the exact branding strings.

Right now the About-tab test splits `dialog.txtInfo.Text` on CRLF and compares the whole array against a fixed list. That list includes a literal copyright line naming a company and a year range. After clicking `lblSupport` through the non-public `OnLinkClicked`, the test expects the fake xdg-open to have recorded one specific URL. So the test asserts branding strings rather than behaviour. In the same way, the exit test in the program tests searches with xdotool for a hard-coded window name. It also only closes `MainForm` if the firewall log form exists.

I want to keep the structural checks and drop the literals. For the info text, I'll filter out any line starting with "Copyright " and compare the rest against the version, OS, app path, temp path and trailing empty entry. That keeps the order check without tying the test to the copyright wording or year. I could assert a regex for the copyright line instead, but that still bakes in a format, and skipping it is simpler. For the link, I'll capture `lblSupport.Text` inside the dialog callback into a local declared before `Run`. After the file appears, I'll assert that it starts with "http://" and equals the recorded argument. This checks that the click opens exactly what the label displays. It probably depends on the label text being the URL itself, which I should confirm.

In the program test, I'll read `MainForm.Text` inside `Run` before closing the form, and build the xdotool `--name` pattern from it. If the title ever contains regex metacharacters, the anchored pattern could misbehave, so that's worth keeping in mind.